Every browser tab opened through the shared view-model factory stays referenced by the service container until the app exits. Closed tabs are never released, and each one is disposed a second time at shutdown. Each tab should be freed when its pane closes it, and disposed exactly once.

The `Func<BrowserViewModel>` factory calls `sp.GetRequiredService<BrowserViewModel>()`. `BrowserViewModel` is transient, so each call does return a fresh instance. It is probably disposable, though, and the container keeps every disposable transient it hands out until the provider itself is disposed. Panes are also transient, and the provider they hold is likely the root, since singletons use this factory. So every closed tab, with whatever it owns, stays alive for the whole session. At shutdown the container disposes it again after the pane already has. Creating the instance with `ActivatorUtilities.CreateInstance<BrowserViewModel>(sp)` still fills its constructor dependencies from `sp`, but leaves nothing for the container to track. Ownership then rests only with whoever closes the tab.

Creating a scope per tab would also work, but it would mean tracking and disposing the scope as well. That adds bookkeeping for no benefit. The plain transient registration can stay for anything that resolves `BrowserViewModel` directly. The test harness builds its own container, so its factory needs the same switch, or tests will keep exercising the tracking path. A test should open and close several tabs and assert three things: each is disposed once, none is disposed again when the provider is disposed, and the container holds no reference to them afterwards.